An entity that is sent across the wire as Unchanged arrives Modified whenever it carries a reference such as its Department. The receiver then treats untouched entities as edited and saves them needlessly. Each entity should arrive in exactly the state it was sent in, while Added children stay Added and tracking is on afterwards.

The tracker is a data member of its owning entity, so the serializer rebuilds it, including the sent state, before it reads the owner's later members. Assigning those members, for example the Department reference or a navigation fixup, runs the owner's setters. Those setters probably set ChangeTracker.State to Modified for anything not Added or Deleted. They do this whether or not ChangeTrackingEnabled is set, because the State setter never looks at it. An Unchanged entity therefore ends up Modified. Guarding every generated setter would touch many entity classes. Keeping the fix inside the tracker is smaller.

I plan an OnDeserialized callback on the tracker that raises a private flag. While the flag is up, the State setter returns at once, without raising ObjectStateChanging. Any assignment to ChangeTrackingEnabled clears the flag. The owner's own OnDeserialized probably does that assignment, and that still needs a check. If some owner never sets it, State stays frozen. The test should round-trip a graph and check that Unchanged roots, Departments and Questions stay Unchanged, Added call steps stay Added, and tracking is enabled afterwards.